The episode tests let a click go through to a step or a battle move even when the button for it is hidden. In the starter tutorial, Continue2 or a starter's Choose can fire before its button shows. In the episode 1 battle, a move can be used before the fight or twice in one turn. Such clicks should be refused, as a real player could never make them.

The scene builders do not yet create the tutorial's ball button that sends Continue2, the starters' info panels with their Choose buttons, or episode 1's move buttons for UseMove. So a test Click probably reaches the target method with nothing tying it to a visible button. I am adding those buttons to the scene builders, wired to their methods and created switched off where the game hides them. Then the click harness can refuse a call whose button is inactive, probably by throwing InvalidOperationException; I still need to check how Click finds the button. This beats guard checks inside NewAnim or One, because the game's own visibility decides what counts as clickable.

The test should pin down several cases. Right after loading "New", both Continue2 and Choose("Charmander") throw, and Slot1 stays "(none)". In episode 1, UseMove 1 throws during the chase. It works once Gary reaches the player. It throws again right after the move and again after three more seconds, while the rival's CurrentVal_E stays unchanged, so no second hit lands.